A backup set configured to back up changes continuously only runs at its scheduled time; the scheduler never picks up changes between runs, so edits can sit unbacked for hours. Sets with that option should be run automatically, and the backup tests need to cover it without the scheduler disturbing the other tests.

Right now RunDueSets fires every 30 s. It starts a set only when the set's Scheduler row has a parseable StartTime at or before now and the set is not paused. The RealTimeSync setting plays no part in that decision. I am dropping the timer to 10 s. When a set is not due by its row but has RealTimeSync on, I treat it as due if it has no past runs or if its latest run ended SyncupInterval seconds ago. The new test turns RealTimeSync on with SyncupInterval 1 and waits for a.txt to show up in the cloud without starting the set by hand. That is what it pins down. I still need to check that saving the settings actually reaches bs.ScheduleSettings.

The catch is the test helper AddSet. It gives every set a default BackupScheduleSettings, which probably makes the set due soon. With a faster timer, the scheduler could then start runs in the middle of other tests that drive their runs explicitly, and those tests would become flaky. Pausing the sets does not work, because RunDueSets skips paused sets entirely, and the new test needs the scheduler to run its set. So AddSet instead gives each set a continuous schedule of 1000 hours (ScheduleType 3, BackupInterval 1000, IntervalType 1). Nothing in a test run is ever due by schedule, and only RealTimeSync can bring the scheduler in. I also update the helper's summary to say so.